In the notary archive menu, the grids that include the apostille certificate tile are one tile short. Both the apostille grid and the disabled-buttons grid should show all fourteen template types in addition to the apostille tile, but the last template tile is never captioned and never placed when the grid is rebuilt. Quick search also ignores that tile. The fourteenth template type should appear, carry its caption, and respond to quick search in these grids just as it does in the main grid.

`menuButtons` holds 14 plain tiles. `menuButtonsWithApostille` and `menuButtonsDisabled` put the apostille tile at index 0, so they probably hold one tile more. `AddNotaryButtonsCaptions` runs `i` from 1 up to `menuButtons.Count()`, which covers template types 1 to 13. After the loop only `menuButtons[numOfButtons - 1]` gets type 14, so the final tile of the two longer lists never gets a `Tag`. The grid rebuild has the same off-by-one: it always counts from `menuButtons.Count()`, so the other lists are walked only to index 13, and their last tile is dropped from the grid. Quick search sets `IsTabStop` on the apostille tiles in a loop that probably stops at the same bound, so it skips that tile too.

I keep `menuButtons.Count()` as the base length. I tag index `numOfButtons` in both longer lists with `((TemplateType) numOfButtons).GetDescription()`, which is the same caption the plain list's last tile gets. For the rebuild, I pick the count from the list that matches the grid: `menuButtons` for `gridMainButtons`, and `menuButtonsWithApostille` otherwise. This assumes the disabled list has the same length as the apostille list, which I should confirm. For quick search, I handle the extra apostille index right after the existing loop rather than reworking the loop bounds. Whether the disabled list needs the same quick-search handling still needs a look.

A test should check three things. Each of the two longer grids should contain every tile of its list. The last tile should carry the type-14 description. Quick search should match or hide that tile by its caption. Its `Tag` must be set before any `Contains` call on it, or that call would fail.